The storefront does not serve checkout yet. A store's pages.json can route checkout, login, account and partner pages, but nothing in the site answers those requests or validates a checkout before it renders. Shoppers who reach those routes get no checkout flow. The site should serve these pages for the store of the current request, with the customer's authentication taken into account and checkout requests validated first, so that a purchase can actually be completed on the storefront.

Today the startup file registers the settings repository and the page, route and partner services. It has an IStore factory that builds the store of the request from the configured one plus the partner cookie. Its inline middleware then loads PageSettings from pages.json and LastModified from the last commit date, and calls next. Nothing handles checkout, login or account routes. I need services for customer authentication, meaning a repository behind an interface with a graph-backed implementation plus an auth service. I also need a checkout page service and a request handler, all scoped like the existing services because they depend on the per-request store.

Ordering is the main design point. The handler reads store.PageSettings to decide whether a route is checkout. So the validation middleware and the handler must both run after the store middleware has filled those settings, and before whatever later serves ordinary pages. I am adding a small inline step that resolves CheckoutRequestHandler from RequestServices. If its Condition matches, the step calls Handle and returns without calling next. I am not doing this through a controller route, because the paths come from each store's pages.json and are not fixed. The validation middleware, the auth repository and the page service are in other files and still need a look. Tests should pin down that a matching route is answered by the handler and goes no further, and that a non-matching route falls through unchanged. They should also cover that validation runs before the handler.